The trial-mode Find Duplicates test is too loose and depends on order. With several worker threads, which group loses a row at the trial limit changes from run to run. The test should confirm correct grouping whatever that order is.

Today the test checks that five rows come back, that the header is present and that the trial message ends the output. For grouping, it only asserts that John Smith and Jon Smyth share a group number when both are present, and that Peter Brown is absent. If either Smith name is the row the trial drops, that check is silently skipped. Nothing checks the Mary or Catherine pairs, and nothing stops two unrelated names from sharing a group. The cause is that the workers write groups in no fixed order, so the sixth row can belong to any pair.

I'll regroup the result of Groups by its value, which is probably the group number, and join each group's sorted names with "|". I then require exactly two groups to equal one of the three known pairs. Every group must also sit inside some pair. I wrap both sides in "|" so the cut pair's leftover single name matches as a whole name, not as a substring. Peter Brown is then excluded implicitly. The count of five and the trial-message assertion stay as they are.